The preset tables behind line symbols, fill button previews and chart grid lines each use their own names for what is the same three-row layout of table plus count. Code that walks these rows reads differently everywhere. The rows should be named the same way in every structure, with behaviour unchanged.

In LineRenderer, the preset lookup picks a symbol by presetIndex. Indices 1 to 70 come from BasicSymbols. Indices 71 to 90 come from ExtendedSymbols, offset by BasicSymbolCount. Indices 91 to 110 come from SpecialSymbols, offset by both earlier counts. Each clone is then pushed through ColorConversion.PushSymbol. The ButtonLayoutCounts fill groups and the ChartOptions line tables have the same shape under other names. I am renaming all of them to Row1, Row2 and Row3, with Row1Count, Row2Count and Row3Count. That makes one row-walking pattern read the same way in every structure. I am not adding an accessor or rewriting the indexing, because a rename keeps the arithmetic exactly as it is.

Only names change here. The case ranges stay hard-coded, and they still only line up while the counts are 70 and 20. Every reference in the project has to move together. ChartOptions gets Row2 both from the old Plots list and from the horizontal grid lines, so I still need to check that these do not collide. A test should pin presets 1, 70, 71, 90, 91 and 110 to the same symbols as today.